After picking a logo and saving one company, the next company saved on the form gets that same logo, even when no logo was picked for it. A picked logo should apply only to the save it was picked for. Other companies must keep their own stored logo, or stay without one.

The save handler builds the INSERT for COMPANY and adds COMLOGO with its parameter only when Photopath is not empty. When the column is left out on an edit, the logo already stored is kept. The trouble is that Photopath is never cleared after a save. So the path from an earlier pick stays set, and the next edit of another company writes that file's bytes into its COMLOGO. The comment above the column logic says "this session", which matches what the code does today but not what it should do.

The simplest fix is to reset Photopath to "" in the routine that clears the text boxes (txtphone, txtfax and the others). That routine probably runs after each save and cancel, so the check stays as it is. I'll also reword the comment to say "this save". A test should save a logo on one company, then edit and save a different company without picking a file. It should then assert that only one row has a non-null COMLOGO.